The header banner control decides too much on its own. Its back button always pops a popup and then a page. Its refresh button always opens the Chat page. Logout signs out with no confirmation. Every drop-down menu option pushes the Menus page and then pops a page. Exit and the logout tap do nothing. Pages cannot choose which header parts appear or what title it shows. I want each page to configure the banner's visible parts and title, and to decide what back, refresh, logout and menu choices do. Pages differ here; some must confirm before leaving or signing out.

Today the banner hard-codes its behaviour. The back handler calls LoadMenu(false) without awaiting it. It then calls PopPopupAsync and pops a page only when the navigation stack has more than one entry. The refresh handler closes the menu and navigates to the Chat page URI. Logout is an async void that awaits AuthService.Default.Signout() directly. Each of the six menu handlers builds a NavigateToViewModel with a "MenuSelected" entry taken from IXREMEX.Pages.MenusViewModel.MenuItemTypeEnum, navigates to the Menus URI and then pops one page from the same navigator. Logout_OnTapped and Exit_OnTapped are empty. LoadMenu also calls AnimationService.AppearAnimationDivide for each item. The root problem is that a reusable control owns navigation and sign-out decisions that belong to whichever page hosts it. It also depends on a page-level type through the IXREMEX.Pages import.

I will give the control bindable properties. There are five booleans, one each for the back button, title, refresh button, menu button and logo, and they all default to false. There is a PageTitle string and three ICommand properties for going back, refreshing and logging out. The boolean properties differ only in which element they toggle, so a small factory that takes a selector for the target element keeps them uniform. Its propertyChanged callback writes IsVisible. One wrinkle: a callback does not fire when the value set equals the default, so a header element left visible in the layout stays visible unless a page sets it true and back. I still need to look at how the elements start out in the layout, so that "all start hidden" holds.

For back, refresh and logout, I could keep the built-in behaviour and let a command override it. But then a page that needs a confirmation prompt would be racing the built-in pop, so the control should just close the menu and execute the command. A null command means nothing happens, which is the right outcome for a page that hides that button anyway. Logout no longer needs to be async, because the page's command owns the sign-out and its confirmation. The back handler now awaits LoadMenu, which fixes the unawaited call.

The menu options cannot take commands as easily, because there are eight of them. Instead I will close the menu and publish one MessagingCenter message carrying an enum value from the core enums. The listening page, probably the insurances page since it is the only one showing the menu, then navigates. A helper SelectMenuOption does both steps, so the six navigation blocks collapse to one call each, and Exit finally does something. The sender type must be BannerControl, or the subscriber's generic Subscribe will not match. If no page subscribes, the tap only closes the menu. The logout tap closes the menu first and then calls Logout, for consistency.

To drop the Pages and service dependencies, I will replace the AnimationService call with a private fade using the shared animation duration constant. What else has to change: every page that hosts the banner must now set its visibility flags, its title and its commands, or it loses buttons it used to have. The menu page's subscription, the message constant and the enum all need to exist and agree.

Tests should pin the following. Setting each Show property toggles exactly its own element, and PageTitle updates the label text. Back, refresh and logout each execute the bound command once, after the menu has closed, and do nothing when the command is null. Each menu option, including Exit, sends OptionMenuSelected with the matching enum value and a BannerControl sender.